When cancelling a collective-account setting, the Q0020 prompt's answers run backwards. Choosing Yes, which the prompt says keeps the account collective, clears it instead, and choosing No keeps it. Yes should keep the flag, and No or a closed dialog should write status 0.

In the cancel handler, when `_voteInputService.getCollectionStatus` reports the selected holder as already collective, I show Q0020 with YesNo buttons. The text says Yes means "still set as collective" and No means "cancel the collective setting." The branch that loops over `_holderList` and keeps the flag on the local row runs when the result is No or Cancel. The else path writes status 0 on Yes. The comment above it even admits the meanings are swapped against the set handler. So a user who reads the prompt and answers it gets the opposite of what they chose.

I'll make the keep-flag branch fire only on `MessageBoxResult.Yes`, so No and any other result, including a closed dialog, fall through to writing status 0, the same as the set handler. I'll also rewrite the comment to point at Q0020's wording. A test should check all three paths: Yes keeps the row flagged and writes nothing, No writes status 0, and a dismissed dialog also writes status 0.